The UI tests only check that Noisy Emailer closes in time, so a crash or error exit still passes as a clean end. They should assert a zero exit code everywhere the program is expected to finish. Exiting from a later step should also get coverage.

Today `Started.Ended` returns the Boolean from `Process.WaitForExit`, so each `Assert.True(program.Ended())` in these trial tests passes whenever the process stops within the timeout, however it stops. An unhandled exception on the way out, or a nonzero exit after the error, expired or invalid-setup dialog, looks the same as a clean close. I'll make `Ended` return the exit code once the process has exited, and Nothing if it is still running. Then a single `Assert.Equal(Of Integer?)(0, ...)` catches both a hang (Nothing) and a bad exit (nonzero). Adding a second assertion on `Process.ExitCode` in every test would be noisier.

Every caller must move to the new form, including the dictation, audio and navigation tests. The navigation exit test should first go to STEP 3 through the GoTo menu and then exit. Menu items have no window of their own, so `Click` needs optional offsets from the control's upper-left corner. The invalid-setup test still checks that system.dll was not written.